The style-toggle logic in the message editor checks the selection's font for null twice, once in each branch. That makes the add-or-remove decision harder to read and easy to break later. It should read as one null guard, then a single toggle decision, with behaviour unchanged.

Right now the toggle handler in the editor's config code tests `richTextBoxMessage.SelectionFont != null` together with the style bit in the first condition. It then repeats the same null test in an else-if to reach `RemoveStyle`. The result is correct: a font missing the style gets `AddStyle`, a font that has it gets `RemoveStyle`, and a null font (mixed selection) does nothing. But the duplicated guard hides that shape, and a future edit to one branch could easily drift from the other.

I'll nest the check. The outer if handles only the null case. Inside it, an if/else on `(SelectionFont.Style & style) == 0` picks `AddStyle` or `RemoveStyle`. The existing comment already describes this structure, and the focus-restoring code after it stays as it is. Behaviour must not change. A test should pin down all three outcomes: a plain selection gains the style, a styled selection loses it, and a mixed-font selection keeps its fonts.